When a mobile note creates a new health record document, the later step that looks up the patient's document by its file id finds nothing, because the lookup uses a list read before the save. The document just saved should be found so the create can be logged and handled properly.

Right now, after `ehrDocumentDataAccess.SaveEHRDocument` stores the new document, `patientDocument` is taken from `existingPatientDocuments` by matching `DocumentId` to `fileId`. That list was read before the save, so for a newly created document it never holds the entry and `SingleOrDefault` returns null. The "log document create" step that follows then probably works with a missing document. I could try adding the saved document to the in-memory list by hand. But the stored record is the real source, and rebuilding it locally could drift from what the data layer actually stored.

So after the save I create a fresh `IEclPatientDataAccess` through `CreateService`, dispose it in a `using` block as the surrounding code does, and call `GetPatientDocuments(mobileNoteSaveRequest.PersonId)` again, filtering on `fileId`. `SingleOrDefault` still throws if duplicates somehow exist. A test should create a note that has no existing document and check that `patientDocument` is non-null and carries `fileId` when the create is logged.